IntelliJ projects saved in the file-based format, with an .ipr and no .idea folder, do not load cleanly. An .ipr that lists a module whose .iml no longer exists should still load its other modules. An .iml given on its own should resolve PROJECT_DIR to the folder holding the .ipr, so that it finds the project's libraries there as it already does for a directory-based project.

PopulateVariables works out PROJECT_DIR for an .iml by walking up the parent folders with Path.GetDirectoryName. It stops at the first folder that holds .idea and falls back to the .iml's own folder. A file-based project keeps its settings in an .ipr next to its modules and has no .idea folder. So a module in a subfolder gets its own folder as PROJECT_DIR, and the project libraries defined in the .ipr one level up are probably never found. The fix is to also stop at a folder that contains any *.ipr file. I'm not trying to pick the right .ipr by name, because the walk only needs the project root. The doc comment has to say the same.

GetModules turns every ProjectModuleManager module fileurl into a path without checking it. A stale entry whose .iml was deleted then probably breaks loading further on. I'll only keep paths where File.Exists holds, and add a comment saying that missing modules are left out. Tests need a new ipr/ fixture: a store.ipr with no .idea folder, one missing module, and a shelf module that uses a project library. Loading store.ipr should give shelf with the sample jar, and loading shelf/shelf.iml on its own should give the same result.